In the loss/gain (损溢) report form there are two problems. A detail line can still be deleted after the bill has been audited. Deleting a whole report is also gated by the edit permission when it should use the delete permission. Audited bills should stay unchanged, and delete rights should be controlled on their own.

The detail-row delete handler takes the focused row from gvDetail. It bails out only when that row is already in the Deleted state, and otherwise goes straight to the "你是否确定要删除当前选定的行？" confirmation. It never looks at whether the bill itself is checked, so a line on an audited report can be removed. I'll extend that early return to also exit when m_dtBill.Rows[0]["PL_CHECKED"] is true. I'll use Boolean.Equals so that a DBNull or non-boolean value just counts as not checked and doesn't throw. This probably assumes m_dtBill has at least one row whenever a detail row is focused, which is worth confirming.

Separately, cmdDelete_Click checks "KF_SYBG_XG", which looks like the modify permission, yet its message talks about deleting. It should check "KF_SYBG_SC". I still need to verify that this code exists in the permission setup.

Tests should pin down two things. Deleting a detail row on a checked bill must do nothing and show no prompt. A user holding XG but not SC must get the warning on cmdDelete.